When a TELLARA reader hits a missing keyword or a malformed item and ThrowsExceptions is off, Read records the error but can still return true. The error message also names keyWords[0] instead of the key actually missing. Read should return false and report the real missing key.

In the non-throwing path, both catch blocks (KeyNotFoundException and TELLARAMalformedJsonItemException) append a message to Errors and fall through to return success. Nothing in either handler touches success, so callers can be told the read succeeded even though an error was just recorded. The comment even says Read returns the success flag, which hides the problem. Separately, the missing-key message uses keyWords[0]. That is just the first expected keyword, not necessarily the one that failed. The exception's own Message probably carries the key the dictionary lookup didn't find.

My fix is to set success to false in both handlers after recording the error, and to build the message from kex.Message. I'll update the comment to say Read returns false. The throwing path is left as is. A test should run Read with ThrowsExceptions off on input missing a keyword other than the first. It should check that Read returns false and that Errors contains a message naming that key. A malformed-item input should also make Read return false.